The IGNORE_RAINFALL, IGNORE_QUALITY, IGNORE_ROUTING, IGNORE_SNOWMELT and IGNORE_GROUNDWATER options in exported INP files come out backwards. If a model has runoff computation turned on, the export writes IGNORE_RAINFALL YES, which tells the engine to skip rainfall. If the option is turned off, nothing is written at all. Reading an INP file has the same inversion. Any model that passes through INP therefore runs with the wrong processes enabled, and its results are silently wrong. Exported options need to match the model's real analysis settings, and a file must read back to the same settings after a round trip.

The writer checks each AnalysisOption flag, such as IsComputeRunoff, IsComputeWaterQaulity and IsComputeGorundWater. When the flag is true, it writes the matching IGNORE_* tag with "YES". The tag means "ignore this process", so a computed process is written as ignored. A disabled process is not written at all, which leaves the engine at its default of not ignoring it. Both cases come out opposite to what the model says.

There are two possible fixes. One is to always write every tag with the inverted value. The other is to keep writing a tag only conditionally, but flip the condition so the tag appears only when the process is off. I'll take the second. It keeps the file minimal, because an omitted IGNORE_* line already means "do not ignore". It also matches how the block is already laid out. Inside each branch I'll still write the value through an inverted ternary ("NO" when computing, "YES" otherwise), so the expression stays right even if the guard is changed later. Inside the branch it always gives "YES".

The reader has the mirror bug: it sets IsComputeRunoff to true when the value is "YES". That has to flip to false on "YES" and true otherwise, for all five tags. Otherwise a round trip inverts the settings twice and hides the error. One edge case needs a look on the reader side: a value of "NO" or any other text now means "compute", which is probably the right default. Also, when a tag is missing, the flag keeps whatever SSADocument gives it by default. I need to confirm that default is "compute", because otherwise files without these tags would read differently.

Tests should cover both directions. A model with IGNORE_SNOWMELT YES should read back with IsComputeSnowMelt false and the other flags true. After writing and reading again, the same flags should hold, and no IGNORE_* line should appear for a process that is enabled. While adding the round-trip test I will also fix the other read mismatches it uncovers. These are case-sensitive enum parsing for INFILTRATION and FLOW_ROUTING, the outfall flap-gate index, and the divider's initial WSEL, which must be offset by the invert elevation.